The configuration screen shows many options from the fijos row: country, taxpayer withholding, price and inventory settings, sales and hotel options, branch and affiliate choices, colours, and which reports are sent by mail. Pressing Save stores only taxes, tax unit, currency, limits and decimals. Every other change is lost the next time the screen opens, even though the user confirmed the save. Save should store all of these options in the same row, along with the date and the user who made the change. If storing them fails, the user should see the existing failure message.

Today tlsave_Click asks for confirmation and then calls GuardarFijosSetup. That function runs one UPDATE on fijos that writes the three IVA rates, the tax unit, the currency, the two maximums, the decimal count and the secondary-currency flag. On failure the click handler shows "¡No se pudo guardar la configuración en la Base de Datos!" and exits. Nothing else on the form is written back. The loading side, Mi_carga, fills dozens of check boxes, numeric updowns, combos, text boxes and colour labels from the same row, and none of them are saved.

I'll put the missing fields in a second function, GuardarOpcionesFijosSetup, instead of making the existing UPDATE much longer. It writes to the same row, which I'm assuming is hdecov=10 because that is the row Mi_carga reads. I still need to check that against the loader. In the click handler I chain the two calls with OrElse. The second one then runs only if the first succeeds, and either failure reaches the existing message. Each query stays readable, and the first one stays exactly as it is.

Most fields map directly. Check boxes are stored as CInt(CheckState), updowns as CInt(Value), and text boxes as text. NumeroDe is used for the withholding percentage, as it already is for the tax fields. Branch and affiliate combos go through DevAfiliatedySucursalesINT. The credit-limit and item-password combos are stored by index. FindStringExact returns -1 when the text isn't in the list, so I clamp that to 0 to avoid writing a negative index. The country id comes from Val on lblidcountry.Text, so an empty label gives 0.

Two fields need more care. hmonsim holds the mail-report flags as a digit string in the order LLenarMailOPTSend reads them. The seven check boxes fill the first seven positions in the order chksend1, 2, 3, 4, 7, 6, 5. I believe that order matches the reader, and I want to confirm it there. The other characters must survive. So I start from the current value in lbldatosenviasend, pad it with zeros and cut it to 10 characters, overwrite only the first seven positions, and keep the rest of those 10. The colours are shown in labels that may be empty if no colour was ever chosen. The SQL uses IF(@x='', column, @x) so an empty label keeps the stored value instead of clearing it.

Every save also records hmodifica as today's date in dd/MM/yyyy and husuer as UsuarioEnMemoriaTemporal. I should check that this date format matches how hmodifica is written elsewhere. CInt(CheckState) would give 2 for an indeterminate box, so the boxes are probably two-state, but that is worth a glance. Because the click handler now depends on both functions succeeding, the failure path covers both without any extra code.

Tests should change each option, save, reopen the screen and confirm every control comes back with the value it was saved with. They should also check that hmonsim keeps its characters past the seventh position. An empty colour label should leave the stored colour alone. A combo whose text isn't in its list should store 0. A failing second update should still show the error message. Finally, the modification date and user should be set after a successful save.